The payment and cancellation interface code no longer builds after the business-layer types were reorganized. It still refers to the general configuration loader and the payment-reception business class through their old namespace paths, which no longer lead to those types. The code has to compile again and resolve to the types where they now live. The flow itself must not change: the general configuration is loaded once and cached, and payments, cancellations and acknowledgement mails are processed exactly as before. The rest of the project is being moved the same way, so this file needs to match.

This file runs the interface loop. If the shared gGeneralConfig is Nothing, it builds the general configuration through eBook.BusinessLayer.Facturak.CLS_GeneralConfigBAL and stores the result of LoadGeneralConfiguracion. Further down it creates Complementos.CLS_RecepcionPagosBAL in several places. Payment cancellation uses it. So do the lookup of GetNum_DocBookIdByOperationID for each related document, the loop over tblDGF_Header_Pago rows, the mail/print step guarded by AutomaticSendToMailPagos or AutomaticSendToPrinterPagos, and the cancel-acknowledgement mail sent through EnvioCorreoPago. Each of these names its type through a partial namespace path.

Those paths are now the problem. The business classes have been regrouped. The companion changes reference CLS_RecepcionPagosBAL without any Complementos or BusinessLayer.Complementos prefix. CLS_GeneralConfigBAL loses both the CoreFoundation.eBook.BusinessLayer.Facturak path and the LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer path. The DAO base class moves under Data, and CLS_ComercioExteriorInfo moves under Facturak.Entity. The old qualifiers here therefore point to namespaces that probably no longer contain these types, and the file fails to compile.

I plan to drop the qualifiers and use the bare type names, CLS_GeneralConfigBAL and CLS_RecepcionPagosBAL. That is what the other updated files do. I could instead write the new full namespace at every call site, or add an import alias. But spelling out the full path again ties the code to the current layout, and the layout has just changed. Bare names match the rest of the project and keep these lines short inside already deeply nested code. The cost is that resolution now depends on the imports at the top of the file or on the enclosing namespace. I still need to confirm that CLS_GeneralConfigBAL and CLS_RecepcionPagosBAL are reachable from here without qualification.

The risk I care most about is ambiguity. Before this reorganization there were apparently two CLS_GeneralConfigBAL paths in use, one under CoreFoundation and one under LORVAVEX. If both types still exist and both namespaces are imported, the bare name becomes ambiguous, or worse, binds to the wrong class. I need to verify that only one CLS_GeneralConfigBAL is visible here. I also need to check that its LoadGeneralConfiguracion returns the CLS_GeneralConfigInfo type that gGeneralConfig and the local gconfig are declared as. The same check applies to CLS_RecepcionPagosBAL: the class the bare name binds to must still provide GetNum_DocBookIdByOperationID and EnvioCorreoPago. The entity types, such as CLS_DoctoRelacionado and CLS_Pago, are still written with their long LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.Complementos paths. I will leave those alone unless they also fail to build.

Behaviour should not change. The same methods are called with the same arguments, the configuration is still loaded only when gGeneralConfig is Nothing, and the payment and cancellation branches keep their conditions. The related files have to move together: the ContabilizaPagoCancelado helper, the operation BAL, the IoXML BAL, the CFDI cancellation class, the events mapper and the config DAO base class. Any other file that still uses the old Complementos or eBook prefixes will fail in the same way and needs the same treatment.

The first check is a clean build of the solution with no ambiguous-name errors. Beyond that, a test should pin down three things. First, a pass through the interface loop with gGeneralConfig set to Nothing ends with it populated, and a second pass leaves the cached instance untouched. Second, cancelling a payment with related documents still calls GetNum_DocBookIdByOperationID and cancels each related complement. Third, a cancelled comprobante with a non-empty AcuseCancelado still goes through EnvioCorreoPago.